When the body type changes while the hair colour picker is open, its colour swatches are not replaced. The new body type's swatches are added after the old ones, so the list grows and shows the wrong colours. Each refresh should leave exactly the swatches for the current selection, and the template must stay intact.

UpdateItem clones ItemTemplate under the template's parent once for each colour in every table whose name test matches. It resets each clone's scale and wires its Toggle, but it never removes anything. When something calls it again, probably the gender or body-type handler, the earlier swatches stay alongside the new ones. I'll clear them at the top of UpdateItem by walking the template's parent and destroying children whose name equals the template's name with 11 appended. I still need to confirm that clones really get that name. I could destroy every child except the template, but the parent might hold other objects, so matching on the clone name keeps the cleanup narrow. The template itself never matches, so it survives.

I'll use Destroy rather than DestroyImmediate. Destruction is deferred, so childCount and the indices stay stable while I iterate. The cost is that the old swatches only disappear after a frame. The test should pin this down. It builds the hair picker for body type 0, switches the body type through GenderParamHandler, and advances a frame. It then checks that there are exactly 7 tints, that the first one is the other body type's colour, and that ItemTemplate still exists.